The rescue team's "not enough coins" path is tested on its own in the mission tests. That test finds the coins popup by a hard-coded scene path to a cloned object, and it only checks that the popup exists. The armory test already covers buying the rescue team, but only with a full wallet. I want one armory test to cover the whole story: the player cannot afford the rescue team, closes the coins popup, gets coins, buys it, and then repairs armor. Balances should stay correct throughout.

Today `ArmorRepairAndRescueTeam_BuyingUsesTheConsumablesAndRepairsOrContinues` gives 1000 coins up front. It damages the bunker by 60 and buys the armor repair, expecting 900. Then it knocks the shield to zero and buys the rescue team, expecting 650. Separately, `RescueTeam_WithoutCoins_OpensTheCoinsPopup` in MissionTests loads a default level and kills the bunker. It clicks the rescue button and asserts that a `PopupDollar(Clone)` object exists under a specific UIRoot anchor path. That check depends on the hierarchy and says nothing about what happens after the popup closes.

I'll fold the no-coins case into the armory test and delete the MissionTests one. To do that I reorder the armory test so the bunker falls first, while the player still has no coins. Sending `OnTryToBuyRescueTeam` should then open the coins popup. I'll get it as the shown `PopupDollar` and close it through `OnBackActionCalled`, which is more robust than locating the clone by path. Only after that do I give 1000 coins and retry. The retry should leave 750, use no owned `RescueTeam`, hide the rescue button, keep the bunker alive and log the "mission continues" line.

Moving armor repair to the end changes the money arithmetic. The rescue costs 250 and the repair costs 100, so the final balance is 650, the same as before but reached the other way round. The repair part still damages by 60 and expects the shield back at `maxHitPoint`, with both `ArmorRepair` and `ArmorRepairTuto` counts at zero. One edge worth pinning: the closed popup must not leave the rescue button hidden or the purchase half-done. The successful retry right afterwards proves that it doesn't.